The main menu no longer matches the names the rest of the game uses. It still refers to the second game as K2, to the pad accept button as A, to a "Gui" input context, to sound, screen and resource-priority names that have been replaced, and to a separate title load-game screen option. The party selection, character generation and store screens are being moved to the same vocabulary. The main menu should follow them and keep working as before: the second game gets the Pelbenia title and its own layout, and prompts, key checks, sounds, load routing and scene loading all behave as intended.

The main menu is one of several UI classes that still use an older set of names for shared concepts. It checks `GameKind.K2` in two places. When the install is the second game, it forces the Pelbenia title and picks the `mainmenu8x6_p` layout instead of `mainmenu8x6`. It builds its single return prompt with `PadButton.A` and `InputContexts.Gui`. Its key-binding check goes through `InputContexts.Gui`. It plays `SoundId.OpenPanel` when a confirm appears before the load panel and `SoundId.CancelMenu` when it backs out of options. It gates the Pelbenia load screen on `UiScreen.TitleLoadGame`. It adds the scene rim at `ResourcePriority.Custom`. The party selection, character generation and store screens are moving to `GameKind.TSL`, directional pad names like `PadButton.South`, `InputContexts.PCGUI`, and shorter `UiScreen` names, so this file has to move with them or it stops agreeing with the core.

I want a straight substitution, not a compatibility layer. Aliasing the old names in the core would keep this file compiling, but then two vocabularies would exist for the same game, button and context. Every screen is already being converted, so keeping aliases would only postpone the same work. For the game kind, `TSL` replaces `K2` one for one, so both the title forcing and the `_p` layout choice keep their meaning. The comments above those checks still say K2. They read as the same game, so I can leave them alone, though updating them later would be tidier. `PadButton.South` is the bottom face button, where A sat. `PCGUI` replaces `Gui` both in the prompt and in `IsKey`, so the displayed hint and the binding lookup keep using the same context. If only one of them changed, the prompt would show a key the check never accepts.

For the sounds, I point at `GuiControlNode.GuiSoundMenuShown` and `GuiSoundMenuHidden` rather than the `SoundId` members. The meaning matches: the confirm showing is a menu appearing, and backing out is a menu hiding. I should confirm those constants map to the same sound rows the old ids used, so nothing changes audibly.

Two substitutions need more thought than the others. The Pelbenia load path now checks `UiScreen.SaveLoad` instead of a title-specific load screen. That probably means one option now covers both the in-game save/load screen and the title's load screen. The comment that requires both the Pelbenia title and the load-screen option still holds. The scene rim moves from `ResourcePriority.Custom` to `ResourcePriority.Module`, the same level character generation now uses for its chargen rim. The priority decides whether the rim's resources win over other sources. I need to check that `Module` doesn't let loose override files lose to the rim, or the reverse, in a way the menu scene notices.

What else has to change is mostly in files being handled alongside this one. The core enums themselves need the new members. Any other caller of the old names in this class, or in the Pelbenia view code it calls, needs a look, and the compiler will point those out. The `_data?.Install.Game` comparison on the nullable path still evaluates false when there is no data, so behaviour before initialization stays the same.

A test should pin down that a TSL install picks `mainmenu8x6_p` and forces the Pelbenia title even when the option is off, and that other installs pick `mainmenu8x6`. It should check that the return prompt and the key check both use `PCGUI`. It should also check that the Pelbenia load opens only when the title is Pelbenia and the `SaveLoad` screen option is on, and otherwise falls back to the original panel.